The updater window in BogheApp downloads the IMSSetup installer, shows progress, and then launches it. It works, but the code around the download has accumulated clutter. There are fully qualified names where the namespaces are already imported, and a redundant cast of the progress percentage. Some local variables only alias a field. One local is named with the `m_` member prefix, which makes it look like a field. Please tidy this so the download flow is easier to read and maintain, without changing what the updater does or how it behaves for users.

Right now `DownLoad` checks that the parent folder of the save path exists and creates it if needed. It then copies the `client` field into a local `wc` and uses that either to hook progress and completion handlers and start `DownloadFileAsync`, or to call `DownloadFile` synchronously. `DownLoadFile` copies `m_strTmpDir` into `tmpDir` before building `m_strSaveExe`. `init` declares a local called `m_strMyDir`, which reads like a member but is only a local holding the Personal folder path. The progress handler spells out `System.Net.DownloadProgressChangedEventArgs` and casts `e.ProgressPercentage` to int, even though it already is one. The completion path calls `System.Diagnostics.Process.GetCurrentProcess()` right after an unqualified `Process.Start`.

None of this is a bug. The aliases hide nothing, because `wc` is the same object as `client` and `tmpDir` holds the same value as the field. So I can use the field directly and drop the locals. I'll rename the `init` local to `strMyDir` so the `m_` prefix means a field again. Since `Process` is already used unqualified in the same method, and the handler types (`DownloadProgressChangedEventHandler`, `AsyncCompletedEventHandler`) resolve without qualification, shortening `System.Diagnostics.Process` and the event-args type should compile unchanged. I'd still confirm the using directives once before building. I'm deliberately not restructuring anything else, such as the path concatenation with "\\" or how handlers are attached. This pass is meant to be behavior-neutral.

The edge cases to keep are the ones already there. The save path is still `m_strTmpDir` joined with the last URL segment. The installer launch and self-kill still only happen when "IMSSetup" appears past index 0 of the path. The progress bar and label still get the same integer. To check, I'd build and run one download. The label should go up to "100%", and the file should land under the Personal folder's temp\temp directory and launch as before.